The stage-clear achievement check keeps the stage-number modulo result in a local called `arrv`. The name gives no hint of what it holds, so the milestone logic is harder to read than it should be. The variable should get a descriptive name, and the behaviour of when the achievement unlocks must not change.

Right now the method reads `UserProperty.MaxClearStage` and takes its value modulo a step that depends on the range. Below 11 the step is 10 and below 51 it is 50. From 100 to 600 the step is 100, from 800 to 1200 it is 200, and anything else uses 500. The result is stored in `arrv`, and `achievement.Unlock(maxClearStage.Value)` is called when it is zero. The name `arrv` is unclear, and the value is simply the remainder of that modulo, so I'll call it `remainder`. This matches the other local renames going in alongside it, such as `cameraLeadX` and `worldWidth`. A larger refactor, like a table of ranges and steps, would be cleaner. It would also risk changing boundary behaviour, for example the gaps from 51 to 99 and 601 to 799 that fall through to `% 500`.

This is only a rename of one local, with the initial value, every assignment and the comparison all updated together. The branches and bounds stay as they are, and nothing outside the method refers to the local. Any test should pin down that unlocks still happen exactly at the same stages as before, such as 10, 50, 100, 1000 and 1500, and never at non-multiples like 15 or 700.